The comments on our JSON contract records say that required members make System.Text.Json reject payloads with missing keys. Deserialization goes through Transport.Json, which reads every key as optional and leaves the default. Correct the comments so readers stop counting on missing-key failures that never happen.

The header of this file says that required members make System.Text.Json reject a payload lacking a key. The summary on DurationSeconds in AdultSceneDetail says the key must be present while its value may be null. Both describe strict required-property handling. Our payloads are read through Transport.Json, which treats every key as optional, so a missing key simply leaves the member at its default. For the nullable DurationSeconds that default is null, the same result as an explicit JSON null. I'm changing only the comments, not the attributes or the required modifiers, because `required` still constrains code that constructs these records.

The same stale wording sits in the other contract files, and they need matching edits so the docs stay consistent. Where a plain non-nullable value type is involved I'll say a missing key reads as 0 or false, not that it fails. Null handling in those spots should be described separately, and I should check it still fails. A test could probably pin this down: deserialize an AdultSceneDetail payload without durationSeconds through Transport.Json and assert it yields null rather than throwing.